When a tournament run ends, the results screen's "new record" flag comes from a local best-score check. It should instead reflect whether the player advanced past the stage they started the run at, so the flag matches what the player actually achieved in that run.

At the end of a tournament, the code reads StageControl.current.currentStage and sets isNewRecord from TournamentData.setScoreAndCheckMaxScore(currentStage). That method checks the value against a stored local best before the score is sent. It probably also stores the score, which would be a side effect. TournamentStage goes up with every kill, so the clean test for "did this run improve" is whether the stage at the end is beyond the stage at the start. I plan to capture TournamentData.TournamentStage in a new field when the start-OK handler sets NowTournament to true. At the end I compare currentStage > startStage, and the comparison is strictly greater.

Once setScoreAndCheckMaxScore is no longer called, I need to check whether anything still relies on it to save the max score, and possibly remove or adjust it elsewhere. A test should cover three cases: a run with no kills gives false, a run with at least one kill gives true, and startStage is taken fresh at each tournament start.